The CFF charstring interpreter is hard to read and easy to break because its fields have names that say nothing about what they hold. The field that holds the font program and the 64-slot put/get scratch array share names with unrelated method parameters, such as a stack and an out value. Some methods therefore have to write `this.` to reach the font, and it is easy to edit the wrong thing. The CID-to-glyph table in the charset map has the same kind of name. I want clear, accurate names there, with rendering behaviour left exactly as it is.

The interpreter keeps four pieces of state. A `CffFontProgram` field is set in the constructor and then used for the top dict, the CID map, the glyph count, charstrings, font dict indices, font matrices, standard-encoding lookups and subroutines. A `double[64]` is the scratch storage for the put and get operators. A `byte[32]` is left alone here. The first two are named `lastUri` and `activeGenerator`. Neither name describes its contents. Several methods also take parameters with exactly those names: in the subroutine calls `lastUri` is the operand stack being popped, and in the accent handling `lastUri` and `activeGenerator` are the out values that receive the component charstrings.

That shadowing is the real hazard. In the accent code, one line assigns the parameter `lastUri` from `this.lastUri.GetCharString(...)`, so the meaning of one line depends on whether `this.` is present. In methods without such a parameter, a bare `lastUri` means the font. Anyone adding code has to check the signature of each method before knowing what a name refers to.

I'll rename the fields, not the parameters. The font field becomes `font` and the scratch array becomes `transientArray`, which is the CFF term for put/get storage. Renaming the fields removes the ambiguity everywhere at once. Renaming the parameters would mean touching many signatures and call sites in the translate code and would still leave a field called `lastUri` holding a font. The parameter names are poor too, but cleaning them up is a separate, larger job. I'll keep `this.font` where `this.` was already written, so the lines read the same as before.

The charset map's `activeGenerator` array, which maps each CID to a glyph index with 0 meaning none, becomes `glyphs`. It is an internal field, so both its reader here (the null check before the CID lookup) and its writer in the font program, where the CID charset is built and where `GetGlyphIndex` is defined, have to change together. The doc comment on that class mentions the field by name and needs updating as well.

The edge cases are mostly about the compiler. Any bare `lastUri` or `activeGenerator` that meant the field and is missed will either fail to compile or silently bind to a parameter with that name. So I need to check each method that still has such a parameter, for example the accent, local-subroutine and global-subroutine handlers, and confirm that every former field reference now says `font` or `transientArray`. I also need to check that no method has a parameter or local already named `font` or `transientArray` that would shadow the new names. Semantics must not move. The 65535 registry check, the skipped range check when the CID map is present, the early return on a mapped glyph of 0, and the bounds checks in put and get (`index >= 0 && index < transientArray.Length`) all stay as they are.

Tests should show that nothing changed. Rendering a CID-keyed CFF font should map CIDs through the table and draw nothing for a mapped 0. A non-CID font should still respect `GlyphCount`. A glyph built with an accent should still fetch both components through standard encoding. Put followed by get should round-trip a value, and an out-of-range put should still consume its value while an out-of-range get pushes nothing.